The debug settings screen (opened with Alt+F1) has a "show comics and dialogs" checkbox, but unticking it changes nothing: starting a level still plays its briefing comic or dialog, so testers must click through forewords every time. With the setting off, a level should skip its briefing comic or dialog and go straight on as if the briefing had ended. With the setting on, which is the default, behaviour stays as it is. I also want editor tests for selecting a level 3 object and typing into a number field.

processBriefing takes a level, an optional Comics, an optional Dialog and an onDone callback. If comics exist, it hooks onDone to their completion, starts them, and cancels their job when the level is destroyed. Otherwise, if there is a dialog, it runs onDone from the dialog's handler. It never reads the debug configuration, which is why the checkbox has no effect. I'll read DebugConfig.getBool("ShowComicsAndDialogs", true) once and require it in both the comics and the dialog branches. The default of true keeps current behaviour when the setting was never written. When the setting is off, control should reach the same path as a level with no briefing, so onDone runs at once. That path needs a look to confirm it really calls onDone. Gating each branch is better than returning early, because the no-briefing path stays the single place that finishes the briefing. The doc comment also needs a sentence about the setting.

For the test, I play level 1, open the debug settings with alt+F1, untick ShowComicsAndDialogsCheckbox and press BackButton. Then I go back to the main menu and start level 2 from the level list. The screen must not contain level 2's foreword line "The shops need planks.", but it should still show "Click to continue", so the level visibly goes on past the skipped briefing. The setting probably persists in the debug config file. So the test must set the value back to true and delete that file, otherwise later tests would run without briefings.

While I'm in this test class I'll cover two editor cases. The first checks that F5 in level 3 lets me click a house and get it as the selected entity. The second checks that a number field opened by one click and focused by a second takes a typed "2" as the worker base's x.